When adding a new user notification, the form's default end date is the start of the current year. That is on or before today, so a notice saved with the defaults has already expired. The default end date should fall on or after today.

The add action seeds the form by serializing a UserNotification into ViewBag.UserNotificationModel. StartDate is DateTime.Today and the status is INACTIVE. EndDate is built by taking the end of today and then snapping it to the start of its year with DateTimes.StartOf. Because the start of the year always comes before today, or equals it on January 1st, the default window is empty or inverted. The old comment even describes this behaviour, so the intent was probably mixed up rather than mistyped.

I'll set EndDate directly to DateTimes.EndOf(DateTime.Today, DateTimes.Unit.Year) and drop the nested day-then-year call. The day step adds nothing once we snap to the year's end. On December 31st this still gives a valid window. A test should check that the seeded EndDate is at or after StartDate and falls in the current year. I'll also update the comment to match.